The message filter routine and the OST tree-building code use local names that say nothing about what they hold. In the filter, two counters called tot and tot2 track how many filters are active and how many of them the message satisfies. In the folder tree code, strTolder and tolder hold the root folder's name (or "Root") and the label shown with its item count. Anyone reading or changing this logic has to work out what each one means from scratch. Rename these locals so the code reads clearly. Behaviour must not change at all.

The filter method counts how many of the four supported filters (Subject under T31C4, From under T31C2, To under T31C3, the date range under T31C1) are switched on, in a variable called tot. It counts how many of those the message satisfies in tot2. After the try blocks it returns false when tot is 0. It returns true when tot2 is at least 1, because the filters are OR'ed, and false otherwise. The logic is fine, but tot and tot2 give no hint of this split between selected and matched. That makes the two final checks hard to read next to their comments.

I am renaming them to totSelected and totMatched. Every increment keeps its exact place: the selected count goes up as soon as a filter flag is true, before any cleanup or compare. The matched count goes up only inside the case-insensitive IndexOf tests, or when DateTime.Compare against the upper date is less than or equal to 0. The comparisons stay as they are, with == 0 for the selected count and >= 1 for the matched count. I am leaving the trailing space after the >= 1 check alone so nothing else shifts.

The folder-tree code has the same problem in three places. Two are where the root folder of a PersonalStorage is opened, and one is the subfolder loop in FillTreeFromOSTFile. strTolder holds the root display name, replaced with "Root" when it is empty, and it is what gets passed on as the folder path. tolder is the display name plus the item count in parentheses, used as the node's visible label. The names are unclear and differ only by a str prefix and the case of one letter, which makes it easy to swap them in the Node constructor or in the FillTreeFromOSTFile call. I am naming them strFolderRoot and strFolderLabel. Both the root and subfolder code build this label, so sharing the name makes the parallel clear.

I considered going further, for example turning the OR logic into a simple boolean, or folding the repeated root-folder setup into a helper. Either would be a behaviour-adjacent refactor. It would make the change harder to check, so I am keeping this to pure renames. For the same reason I keep the existing quirk noted in the comment: the label still uses the real, possibly empty DisplayName, while strFolderRoot becomes "Root". I also leave the order of arguments to Node and FillTreeFromOSTFile untouched. fName in the subfolder loop already reads clearly and stays.

Everything renamed is a local, declared inside these methods. No field, parameter or public member changes, so no other file should need edits. I do need to make sure I catch every use within each scope. In the second root-folder block, strTolder is declared before the try and used again in a later try around FillTreeFromOSTFile. Missing it there would either fail to compile or, worse, hit some other name that happens to exist, so I will search for the old names afterwards and expect no hits in these methods.

Since this is a rename, a test should pin down that behaviour is the same. For the filter, that means: no flags set returns false; one matching flag returns true; a From filter that fails plus a Subject filter that matches still returns true; and flags set with nothing matching returns false. For the tree, that means a root with an empty display name still yields a node whose path is "Root" and whose label is " (n)" with the item count.